The service method that saves student test records (clsTesteleve) has several failure modes. A request with an empty te_dateSaisie or te_dateCloture throws during parsing, so an optional date cannot be left blank. When an exception is caught, the transaction can still be committed if the business result said success. The error entry is appended after any existing results, so the caller may read an earlier success instead of the failure. An empty result list makes the final return crash. The caller should always get a meaningful result, errors should roll back, and blank dates should be accepted.

Right now the method copies each incoming parameter into a stucture object and parses te_dateSaisie and te_dateCloture with DateTime.Parse, with no check for empty values. An empty or null string throws. That lands in the generic Exception catch, which turns it into a failure entry even though a blank date is probably legitimate. I want to parse each date only when the string is non-empty and leave the structure's default otherwise.

The catches build a clsTesteleve with SL_RESULTAT "FALSE" and the exception message, then Add it to ListedclsTesteleve. The method returns ListedclsTesteleve[0]. If anything was already in the list before the exception, the caller sees that entry and not the failure. Inserting the error at index 0 keeps the existing return expression and puts the failure in front of the caller.

The finally block calls pvgTerminerTransaction with !clsObjetRetour.OR_BOOLEEN. That decides commit or rollback purely from the business return object, so an exception thrown after OR_BOOLEEN was set true could still commit. I'll keep a local flag set in both catch blocks and pass the OR of the two conditions, so any caught exception forces the rollback path. A try-level flag is simpler than resetting clsObjetRetour inside each catch, and it stays explicit about intent.

If no parameters came in, or the loop produced nothing, ListedclsTesteleve[0] throws outside the try. I'll guard with a Count check. On an empty list I'll return a clsTesteleve whose clsResultat carries code GNE0001, SL_RESULTAT "FALSE", and the message "Saisie obligatoire !!! Objets". The mandatory-input check near the top of the method probably uses the same values; that still needs a look. Tests should cover several things: empty date strings save without error; a forced exception rolls back and returns the failure first; an empty input list returns the GNE0001 result without throwing.